When a synchronous channel query times out, it stays queued and can still be sent later, for example after a stopped channel restarts. The caller also gets back whatever the response held at that moment. An expired wait should return Bad with no data and drop the stale query.

Right now, when the wait loop in the sync execute path runs out its timer, the code only logs "Time expired while waiting" and returns result.Response as it stands. The query is still in RequestQueue, so once the channel starts again the worker sends a request nobody is waiting for. The caller may also get back a response that is not marked failed.

I'll make expiry behave the way CancelRequests does. Under _RequestQueueLock I look up the queued Prio entry whose data is this query and delete it by Handle. The lookup can fail, because the worker may have already dequeued the query, so I check for null. Then I mark the result completed with StatusCode.Bad and null Data. I prefer this to only setting a Bad status, because leaving the query queued is the real defect.

The test should stop the channel and expect a non-Good status from the blocked call. Then it restarts the channel, sends a new query, and checks that the traffic log holds only the new request.